The web-view layer keeps casting its web view to ICDVView before it subscribes to the start and end load events, registers plugin services, or loads the URL. These casts are noise. They also move type errors from compile time to runtime, where a bad cast throws. Calls on the web view should go through its declared type directly, and behaviour should stay exactly the same.

Right now the constructor sets WebView.Alpha to 0 and then hooks WebView_StartLoad through a cast of WebView to ICDVView. It hooks WebView_EndLoad through a cast of the lowercase webView, which is probably the constructor parameter that backs the property. Service registration passes a cast WebView to IWebviewPluginService.RegisterServices, and the load path calls LoadUrl through the same cast. Every other use of WebView, such as the Alpha assignment, needs no cast. That suggests the declared type already offers what these calls need, so the casts are probably redundant.

I plan to drop the casts in place and change nothing else. There is one thing to confirm first. If the declared type of WebView or webView implements StartLoad, EndLoad or LoadUrl explicitly, or is not an ICDVView, the build breaks. I need to check those declarations before I remove anything. The event handlers, the orientation setting and the try/catch around LoadUrl all stay the same. For tests, I want to pin down that both load events still fire their handlers and that RegisterServices still gets the same web view instance.